When a stock take item is added, the copy written to the local "stockTakeItems" cache can differ from the item actually sent to the server or queued offline. The cached entry should be that same item, so reloading from the cache shows exactly what was sent.

Right now the add path maps stockTakeItemDetailViewModel to a StockTakeItem twice through _mapper. One copy goes to ZendeRexDataStore.CreateStockTakeItemAsync, and a second, fresh copy is appended to cachedItems. CreateStockTakeItemAsync probably fills in fields on the object it receives, such as an identifier or offline-queue state; that still needs a look. If it does, the cached copy never gets those fields, so the cache and the server drift apart. Even if it does not, two separate mappings are two chances to diverge.

I'll map once into a local and pass that same instance both to the data store call and to cachedItems.Add. I'm not re-reading the item from the server after creating it, because that fails offline, which is the case the cache exists for. InsertObject serializes the list, so any later changes to the shared instance don't reach the cache. The ordering stays the same: if the server call throws, nothing is listed or cached.

A test should use a fake data store that sets a property on the item it receives. It should then assert that the item stored under "stockTakeItems" carries that property.